Bill managers look up a bill's app service by the bill type's name. Today the container has no way to resolve a disposable component by registered name, so a manager cannot reach the service registered for its bill type (for example the self-made profit estimate's save service). That lookup is needed, and it should fall back to the type's default component when nothing is registered under the name.

The IocManager resolves disposable wrappers today only by type, by a Type argument, or by anonymous-type arguments. The bill managers want the provider registered under the bill type's name, such as ISaveBillAppProvider for SELFMADEPROFIT, and no overload takes a name. The anonymous-arguments overload looks like a way in, but it passes constructor arguments and does not pick a component by key. So I'm adding a string overload to the interface and to IocManager. It checks IocContainer.Kernel.HasComponent(name) and calls Resolve<T>(name) when the name is registered.

Edge cases: a null or empty name, or a name with no registration, falls back to Resolve<T>(), the same as the call without a name. That way bill types that never registered a named service keep working. The result goes into DisposableDependencyObjectWrapper so that release behaves as it does for the other overloads. A test should resolve by BillType.SELFMADEPROFIT's name and check that it gets SelfMadeProfitAppService.